Several screens need a select list that the current console control can't produce. Some want a read-only list where confirming records nothing. Some want a list without the scroll arrows drawn over the right border. Some want a list in battle that doesn't take part in target highlighting. Callers also want to size the window by how many items are visible, not only by total height. They pass these as named arguments, and today those calls don't compile. The list should support all of these options. Existing callers that pass nothing new should keep their current behaviour.

Right now the list constructor takes only a string length, the options, a border char, a multiselect flag and a maxView height. Once built, the list always behaves the same way. In battle, when SB.Rationale is set, it saves the foreground and colours so it can highlight targets. The render step always writes expandUpChar at row 1 and expandDownChar at row lastX - 1 of the last column, overwriting the border. Confirming always adds selectPos to selectedItems unless it is already there. None of these can be turned off, and height can only be given as maxView.

I'll add optional parameters with the names callers already use. Height comes from the first of _maxView, maxHeight or size that isn't -1. Failing those, it is maxVisibleItems or selectEvery plus 2, because maxView includes the border. When every one is -1, maxView stays -1, so existing calls behave as before. The _multiselect parameter becomes multiselect to match those callers. Any call site that names _multiselect still needs a look. disAllowSelection also forces multiselect on, probably so confirming doesn't end the list. It blocks only the add to selectedItems. The MenuItemHighlight handling after it still runs.

isHighlightable false sets noMoreHighlight and skips the battle colour-saving block entirely. Skipping the block, not just the later drawing, matters, because otherwise left and right would still move the cursor onto targets in battle. addSep false just skips the two scroll-arrow writes, so the border stays intact there. The default of true keeps current output.

Tests should pin several cases. The maxView precedence: _maxView beats maxHeight, maxHeight beats size, and maxVisibleItems 5 gives 7. With every height argument at -1, maxView is -1. With disAllowSelection, confirming leaves selectedItems empty and multiselect is true. With addSep false, the rendered last column holds the border char at rows 1 and lastX - 1. In a battle context with isHighlightable false, no highlight state is captured and arrow keys don't trigger highlighting.